The print view form sets its four margin unit labels with four identical statements, each repeating the same drawing-size units lookup. It behaves correctly, but the duplication is tedious to read and easy to get out of step when a label changes. It should be consolidated so every label shows the same units text, with no change in behaviour.

Right now the form fills txtLeft, txtRight, txtTop and the other margin boxes. Then it assigns cAppDet.DrgSizes.Item(currDrgSizesID + 1).Units to _lbldrgUnits_6, _7, _8 and _9, once per label, each in its own statement. The comment above notes that these labels name the unit ComputeUnitFactor converts from. So they must always agree, and four hand-copied lines are exactly where one could drift.

I'll loop with For Each over an inline array of the four Label controls and assign the text once in the body. That keeps the labels grouped together. I could have read the units into a local first, but the loop already removes the repetition and leaves the lookup expression untouched. The lookup still runs once per label, exactly as it does now. Nothing else needs to change. A check should confirm that all four labels still show the units of the currently selected drawing size.